In the enemy tank firing test, the check that the missile is pushed toward the player is an inline, hand-written dot product spread over temporary variables. It should be a single, obviously correct assertion, so the test's intent is easy to read and harder to get wrong.

Right now the test computes `toPlayer` as `Enemy.player.position` minus `Enemy.transform.position`. It copies `missle.rigidbody.force` into `push` and sums the component products by hand, asserting the result is greater than zero. The intent is that the missile's force points toward the player, meaning the angle is under ninety degrees. That intent is buried in arithmetic where a typo in one component would go unnoticed. I plan to replace it with a library dot product on the same two vectors in one assertion, keeping the strict `> 0` comparison.

I reach for `System.Numerics.Vector3.Dot` because it is standard, rather than adding a helper in the test class. The open question is types. The test's unqualified `Vector3` may not be `System.Numerics.Vector3`, so I still need to check that both the force and the position difference convert to it, probably implicitly. If they don't, the assertion won't compile. The other assertions on force x/z, the explosion and the shot sound stay unchanged. The assertion should still fail if the force points away from or sideways to the player.